The WorldScene code keeps several pieces of state in fields with short, meaningless names. These include the path-arrow mesh and its node, the count of navigation marks on the minimap, the skill currently being aimed with its level and target type, the skill-test flag, and the hovered ground item with its label. Reading or changing navigation, skill aiming or ground-item hovering means guessing what each field holds. These fields should get descriptive names across every part of the class, with no change in behaviour, so the code can be maintained safely.

Today WorldScene is split across several partial files and shares one big declaration block of fields whose names, like inp, inl, inm, inw, inx, iny, iof, iih and iig, say nothing about what they hold. From how they are used I can tell their roles. inl is the MeshInstance3D that shows the path arrows and inm is its ImmediateMesh. inp counts how many minimap marks navigation has placed; they are keyed from 990100 upward and capped at 60. inw, inx and iny hold the skill id, level and SkillTarget of a skill waiting for the player to click a target. iof turns on the extra "[testskill]" logging. iih is the GroundItemView under the mouse and iig is the Label that shows its name and amount.

These fields are hard to follow because the reader has to rebuild their meaning from every use. CliqueComSkillAtiva, for example, reads iny.HasFlag(SkillTarget.Ground) in several places and clamps inx with the mouse wheel, and neither expression explains itself. I want to rename these nine fields to Portuguese names that match the surrounding code: setasDoCaminho, malhaDasSetas, quantasMarcasNoMinimapa, skillEmMira, nivelEmMira, tipoDeAlvoEmMira, testeDeHabilidadeAtivo, itemNoChaoSobOMouse and rotuloDoItemNoChao. I am taking a focused set of fields that belong to features I can describe, not renaming the whole block at once. Many other fields in that block stay unclear, and I would rather not give them names I cannot back up from their usage.

I am deliberately not restructuring anything while renaming. I could group the three aiming fields into a small struct, or pull the arrow drawing into its own class, but that would mix a behaviour-sensitive refactor into what should be a mechanical change. The conditions must stay exactly as they are. CancelarMira zeroes the skill id. LimparMarcasDoMinimapa resets every mark up to the counter and then sets it to 0. DesenharSetas hides the node when the path has fewer than 3 cells, and it stops adding marks once the counter reaches 60.

One wrinkle is the ImmediateMesh. EmitirSegmento, the laser helper, also writes vertices through inm. After the rename it will call malhaDasSetas, which reads as if the laser draws into the arrow mesh, and that is what the code actually does. I keep that behaviour as it is. Whether the laser and the path arrows really should share one surface is worth a separate look. A rename should not hide that question, and it should not quietly change the behaviour either.

Because this is a partial class, every file that touches these fields has to change together, or the build breaks. That covers the declaration block, navigation and arrow drawing, the skill-aim entry points (both the skill-info path and the targetType path), the click handler that consumes the aimed skill, the mercenary packet handler that checks the test flag, the ground-item hover code, and the laser segment emitter. A search for each old name across the project should come back empty afterwards. The short names are easy to collide with other short names, so I will match whole words only.

Since nothing should behave differently, a test should pin down the observable results. Starting navigation should draw arrows and place minimap marks. Stopping it should hide the arrows and clear every placed mark. Aiming a skill should show the label, and the wheel should change the level within 1 and the skill's known level. Right-click or CancelarMira should end aiming. Hovering a ground item should show and position its label, and moving off it should hide the label. The project compiling cleanly is the first check.